The socket event names the app reacts to and sends, such as "meeting:start", "participant:toggle-mute" and "whiteboard:draw", are typed out as raw strings. They appear in the meeting page's big event switch, in the join flow, and in every outgoing event's constructor. The application tag "lm" is repeated the same way. A single typo in one of these strings quietly breaks an event, and nothing catches it at build time. I want each event name defined once and used everywhere by name, with exactly the same behaviour on the wire.

Today the meeting view model's socket handler switches on `args?.Response?.GetEventType()` and compares it against thirty-three string literals. They run from "meeting:start" and "meeting:end", through the participant toggles, chat, presentation, whiteboard and browser events, down to "meeting:ask-question". The same literals are repeated where events are built: `EndMeetingEvent`, `ChatClearEvent`, the whiteboard undo, redo and clear events, `PresentationVideoStateEvent`, `AskQuestionEvent`, `QuestionsToggleEvent`. Those constructors also hard-code `Application = "lm"`. If one side is misspelled, the receiver falls through the switch silently. Because of that I want one shared definition that both the senders and the receivers use.

I plan a `SocketEventType` class in the `Com.BribeRa.LiveMeetings.Core.SocketServer` namespace. Most of the event classes already live in its `.Events` sub-namespace, so this is a natural home. Each file that uses it outside that namespace and its sub-namespaces needs a `using` for that namespace. The switch forces one design choice: C# `case` labels must be compile-time constants, so these members have to be `const string` rather than `static readonly`. An enum with a string mapping would need a lookup before every switch, and that is a second place to keep in sync. If two constants ever end up with the same value, the switch will fail to compile on the duplicate case, just as it already does for duplicate literals.

Some constant names should describe what the event means rather than copy its wire text. "popup:chat:new-message" becomes `ChatSend`, "participant:block" becomes `ParticipantBlocked`, "lobby:background:change" becomes `MeetingBackgroundChange`, and "participant:toggle-background" becomes `BackgroundChangeEvent`. The last two share names with existing event types used in `ToObject<...>()`. They are always qualified as `SocketEventType.X`, so I expect no ambiguity, but it deserves a compile check. The main risk in this change is a constant whose value drifts from the old literal during the move. Every value has to match the string it replaces exactly, including punctuation such as "media-presenter:presentation:video:play" and "popup:participants:toggle-enabled".

Behaviour inside each case stays as it is: the deserialisation, the `MeetingStarted` guard on stream-loaded, and the self-echo skip on video pause. A null response still matches no case, as it does now. The join view model's switch gets the same treatment for `ParticipantJoin`, `MeetingCurrentState` and `ValidateOwner`.

Other code uses the same protocol strings and should move too. The subscribe emit in the app class becomes `SocketEventType.Subscribe` with a format constant for `lm:{id}`. Every outgoing event constructor takes `SocketEventType.Application` and the matching event constant. While I'm in there, the storage keys "joinMeetingName_key" and "AuthToken_key" get the same single-definition treatment in a `PreferenceKeys` class. The stored key text must not change, or users would lose their saved name and token. Other event classes and callers that still use literals should get a search so none are missed.

A test should check each constant against its exact wire string, so a later rename that changes a value fails loudly. It should include the `Application` tag and the subscribe format, which should produce "lm:" followed by the id. It would also help to build each outgoing event and check that its `EventType` hits the intended case in the receiving switch. That keeps the send and receive sides tied to the same constants.